Every button handler in the UI panels calls `mFacade.PlayEffectSound` with the raw string "Button". One typo silently loses the click sound, and nothing lists which effect clips exist. Effect sounds should be picked from a fixed set the compiler checks.

This panel wires Btn_Close, Btn_Exit, Btn_Start and a helper that attaches a click listener to any button. Each handler first calls `mFacade.PlayEffectSound("Button")` and then does its real work: popping panels, starting the countdown, or invoking the passed action. The sound is looked up by a free-form string. A misspelled name probably just fails at runtime with no compile error, and the same literal is repeated across every panel. I'm going to use an `EffectClip` enum in `Global.GameEnum`, next to the existing `GameUIPanel`, and have `PlayEffectSound` take that enum. I prefer this to a string constant because the enum also gives the facade's signature a closed set of values.

Changing the signature means every caller has to move together, or the project won't compile. That includes the other panels (save, shop, start, program, shufa, settings and others) and the facade and audio code, which probably still key clips by name and needs a look. That code must map `EffectClip.Button` to the same asset the string "Button" loaded. A check should confirm that pressing any of these buttons still plays the click sound.